On servers whose culture uses a comma as the decimal separator, the Interkassa amount is formatted with a comma, so it probably disagrees with the amount the payment form actually sends. The amount should be formatted the same way regardless of server culture, so Interkassa payments work everywhere.

When the Interkassa parameters are assembled, `ik_am` is filled with `TotalInPaymentProcessorCurrency.ToString()`. That uses the current culture, and the existing comment already says the separator may come out as a comma. The form gets its amount from the payment details' JSON, and JSON numbers always use a dot. So on a machine with, say, a Bulgarian or German culture, the dictionary would probably hold "12,50" while the form posts "12.50". Any value derived from the dictionary would then not match what Interkassa receives.

My fix is to format with `CultureInfo.InvariantCulture`. I considered copying ePay's fixed "0.00" format, but that could pad or round the amount differently from how the JSON serializer writes it. Invariant `ToString` likely keeps the same digits and only guarantees the dot. I still need to confirm the serializer emits the same digits, especially for values like 12.5 or whole numbers. A test should run under a comma culture and check that `ik_am` equals the JSON amount text.